Disabling and re-enabling a fluid component leaves it partly broken. After re-enabling, the spatial tree is never rebuilt again. The multithreaded path keeps working from the chunk list captured the first time it ran. The multithreaded update also returns before its worker threads finish, so the rest of the frame can see half-updated particle state. A tree update frequency of zero or less skips the wait between rebuilds altogether. I want a fluid to behave the same after a disable/enable cycle as on first start. Each multithreaded update should be complete when it returns, and a frequency below one should still wait at least one fixed step.

Right now TreeUpdate loops while this.enabled. Once the component is disabled the loop exits, but mInitialized stays true, and FixedUpdate uses that flag to decide whether to start the coroutine. So after re-enabling, nothing restarts the tree rebuild. The comment says this outright. The fix is to add OnDisable, which calls StopAllCoroutines and clears mInitialized so FixedUpdate starts the coroutine fresh. Stopping coroutines explicitly matters because Unity keeps a coroutine running when only the component is disabled, and stops it only when its GameObject is deactivated or destroyed. Clearing the flag alone could leave a stale loop running next to a new one. StopAllCoroutines also stops any other coroutine on this component, which I should check is acceptable.

In FluidUpdate_MultiThread, the task list is built only while multi is false. The delegates capture the chunks that exist at that moment. I want the list rebuilt at the start of each multithreaded run, and I'll call tasks.Clear() before the rebuild so entries don't pile up. Whether multi ever goes back to false (on disable or on switching modes) needs a look. If nothing resets it, the clear is only a guard.

The bigger problem is that ThreadUtility.CreateThread is fire-and-forget, and the method returns immediately. I'll wrap each task so a shared pending counter is decremented in a finally block with Interlocked.Decrement, and the last one sets a ManualResetEvent. The main thread then calls WaitOne. The finally block means a throwing task still counts down, so the main thread can't hang. Each wrapper copies the task into a local first, to avoid loop-variable capture problems on older compilers. The event sits in a using block, which is fine because WaitOne returns only after the final Set. If the task list is empty, the wait is skipped, since nothing would ever signal it. A task that never returns still blocks the frame, which is the accepted cost of synchronous completion.

The wait loop uses Mathf.Max(1, treeUpdateFrequency) so zero or negative values still yield one fixed step. Tests should check that the tree rebuild resumes after a disable/enable cycle, that only one TreeUpdate runs, that all chunk work is finished when the multithreaded update returns, that an exception in a task doesn't deadlock, and that a frequency of zero waits one step.